The seven-day sign-in activity (七日签到) does not work properly. Its day entries do not reflect their real state, so a player cannot tell which day is ready to sign, and signing the first day does not behave as it should. The wanted behaviour: the first day shows its sign-in button, later days show that they are waiting for their day, signing the first day grants its award (1000 of item 90005), and afterwards that day no longer offers signing while the next day keeps waiting. The activity should also sit in the activity list after 讨伐首领, with upcoming activities after it.

The time sign-in data (TimeSignInActivityData) marks each day's state with eItemstate.CANCLICK or eItemstate.NOTYET. Its cell (TimeSignInActivityItem) decides what to show by checking for CAN and CANNOT. In the enum all five members are distinct values, so a day that is ready to sign never matches CAN, and a day that is not ready never matches CANNOT. The cells therefore fall through to the wrong display. That is the mismatch behind the broken window.

I could rewrite the data class to write CAN/CANNOT, or teach the item to accept both pairs. The smallest fix is in the enum itself: CANCLICK becomes an alias of CAN and NOTYET an alias of CANNOT, with a comment saying why. Every existing writer and reader then agrees, without touching either class.

Aliasing has side effects I still need to check. A switch elsewhere that lists both CAN and CANCLICK, or both CANNOT and NOTYET, as separate cases will stop compiling because of duplicate labels. Any code that relied on the values differing, or that prints the enum name, also needs a look, since ToString on an aliased value may return either name.

The sign-in activity now takes place 6 in the activity list, after 讨伐首领. I update the OpenActivity summary to match. The existing test that opened the first upcoming activity's tip by clicking entry 6 now has to click entry 7.

The new test enters as a dedicated account, Timesigner, and opens place 6. It pins down the following:
- Day 0's button reads TS_MainPage_7 and day 1's reads FirstWeekTaskPanel_1.
- Clicking day 0 opens GetAwardWindow showing 1000 for item 90005.
- After confirming, day 0's button disappears.
- Day 1 still shows its waiting text, so one signing does not unlock the next day.